The owner-drawn item control in BraviRex.Controls has duplicated drawing code. DrawActionText and DrawExplText each contain two copies of the same drawing statement, one for the hovered state and one for the normal state, and those copies differ only in the colour. This makes it easy to change one branch and forget the other. The code should be tidied so each text is drawn by one statement, with the same output as now: same colours, font, position and clipping.

Right now DrawActionText tests IsMouseEnter == true. Each branch builds its own bold 10-point Font from this.Font.FontFamily and its own SolidBrush, then draws ActionText at (68, 5). The only difference between the branches is Settings.ActiveTitle versus Settings.NormalTitle. DrawExplText works the same way. It picks Settings.ActiveExplaration or Settings.NormalExplaration and draws ExplanationText into cutrect with this.Font. The clipping rectangle is computed once, before the branch, so it doesn't change.

I'll move the choice into the brush constructor with a conditional expression. That leaves one using block for the font, one for the brush, and one DrawString call. I'm not going to cache brushes or fonts as fields. That would change object lifetimes and hover repaint behaviour, and this is only meant as cleanup. Disposal stays as it is, because both objects are still created inside using blocks on every call.

The nested using statements have no braces, so I need to make sure each DrawString ends up under the brush's using, which it does. The odd spelling "Explaration" stays, since those Settings members are probably used in other places. To test it, I'd render the control with IsMouseEnter set to true and to false and compare against the current output. Text colour should match the chosen setting, and the explanation text should still wrap inside cutrect.